When I close the course version form with unsaved changes and answer Yes to save, the form stays open instead of closing, and I have to close it a second time. Answering Yes should close the form and save the changes.

In CourseVersionForm_FormClosing, when IsDirty is true and DialogResult isn't already OK, the handler sets e.Cancel to true up front and then shows the prompt. The No branch clears e.Cancel, so that answer closes the form. The Yes branch sets DialogResult to OK but leaves e.Cancel true, so the close is swallowed and the form stays open. The existing comment says this is on purpose, with OK being returned on the next close. For the user, though, that means closing twice to save, which isn't what Yes should do.

My fix is to clear e.Cancel in the Yes branch as well, so the form closes with DialogResult.OK and the caller saves the changes. Only Cancel keeps the form open now, so I'm updating both comments to match. I'm leaving the cancel-first ordering alone because it still covers Cancel and any unexpected result. A test should check each answer: Yes closes the form with OK, No closes it without OK, and Cancel leaves it open. It should also check that a clean form, or one whose DialogResult is already OK, closes without a prompt.